The combat UI animation state behaviour reports its end only the first time the state runs. If the animator re-enters the same state, for example when the combat UI animation plays again, the end check is set to running but never receives the end signal a second time. Each entry should report completion once.

Right now OnStateEnter grabs the CombatUIEndCheck component from the animator and switches it to E_COMBAT_UI_ENDCHECK_RUNNING. OnStateUpdate bails out early whenever bComplete is true. The comment there admits that bComplete is never cleared. Because the animator probably keeps one StateMachineBehaviour instance per state, the flag stays true after the first completion. On every later entry the end check is put back into running and then sits there, since the END report is skipped. Anything waiting on that end check would stall.

The smallest fix is to clear bComplete in OnStateEnter, next to where the end check is set to running. That way every entry begins fresh and still reports END at most once. I'm keeping the guard in OnStateUpdate as it is, and I'm updating its comment to describe the per-entry behaviour. I'm resetting on enter rather than in OnStateExit so a skipped or interrupted exit can't leave the flag stale. A test should enter the state twice and confirm END is reported once per entry, not repeated within a single entry.